When I change an existing sale bill and save it, the billing screen stays open on a fresh new bill. The changed bill should close its screen after saving, the same way Esc does, so the user goes back to where they came from. A plain new sale should keep the bill screen open for the next bill.

Today the save-success path stops autosave, clears the "sale-autosave" draft, raises Saved, calls NewBill, reports LastBillText, prints the requested copies and reloads recent bills. It treats a modified bill the same as a new one, so after changing a bill the user lands on an empty bill instead of leaving. `Modifying` tells me which kind it was, but NewBill clears it. So I have to read it into a local before NewBill runs and act on it later. I raise `Navigate` with "modified" only at the very end, after printing and LoadRecentBillsAsync. That way the printing and the recent list still finish, and closing the screen doesn't cut them short. Probably whoever listens to Navigate handles "modified" the way it handles the Esc close. That still needs a check.

The existing test for a changed GST bill should subscribe to Navigate before pressing 's' and assert that it receives "modified". A plain new bill should not navigate. BillAsync, CashBillAsync and TypeLineAsync in SaleBillTests go from private to internal so other tests can build and fill bills.